When the days field loses focus and the data reload fails, the error is never handled, because the async void handler awaits the reload outside any try/catch. This can crash the window or the app. The failure should instead show the error message to the user, the same way refresh and filter changes already do.

`Dana_LostFocus` normalizes `txtDana.Text` from `DanaPrometa`. Then, if `_init` is false, it awaits `UcitajAsync()` with no protection. Because the handler is async void, an exception from the load, such as a database or network error, is not caught anywhere in the method. It most likely ends up on the dispatcher as an unhandled exception. The sibling handlers wrap the same call. `Osvjezi_Click` and `Filter_Changed` show `ex.Message` in a MessageBox. `Filter_TextChanged` swallows the error silently.

I'll follow the `Filter_Changed` pattern and keep the `_init` guard as it is. Leaving the focus field is a deliberate action, like clicking refresh, so the user should see the failure rather than have it swallowed. The text normalization stays before the try, so it still runs. A test should force `UcitajAsync` to throw after focus leaves `txtDana` and check that a message appears and the app does not crash.